The audio recorder screen silently swallows exceptions. When starting or stopping a recording fails, the catch blocks do nothing, so the user is left on a screen in a broken state with no way forward. When playback fails, the control and timer stay stuck in their playing state. Failures should leave the screen in a sensible state: a failed recording should close the recorder without returning data, and a failed playback should reset to the ready-to-play state.

Today the recorder's control click handler branches on currentState. The start-recording branch catches Exception with an empty block. The stop-recording branch catches Java.Lang.Exception and Exception, both empty. The playback branch in the Recorded state also has an empty catch. So after any failure the UI keeps whatever it had before, and the timer tick may keep running. In the Recorded state the tick reads the mediaPlayer's position even when playback never started, so it can hit a null mediaPlayer.

For recording failures there is nothing usable to return, so I want the same result as the close button: NotifyNoDataSelected and then Finish. I'll put that pair in a small helper and call it from all three recording catch blocks rather than copying the two calls. Playback failure is different: the recording may still be fine, so closing the screen would throw away the user's data. Instead I stop the timer and put the control image and label back to ic_play and Strings.RecorderPlay. I also guard the Recorded branch of the tick with a mediaPlayer != null check. A test should cause each failure and check that recording errors finish the activity with no data, and playback errors leave the play state in place without a crash.